The compare-mode toggle in the compare context submenu takes its overlay, text, manual and by-pages state from the global CompareManager settings. It should reflect the compare mode that is actually in effect for the current document or view, so the menu never shows a mode that does not apply here.

When the submenu is built, the "miCompareMode" toggle item gets its four flags (IsOverlay, IsText, IsManual, IsByPages) from CompareManager.Settings. That is one global settings object. If the mode in effect for this document or view can differ from the global defaults, the menu shows stale or wrong state. CommandToggleCompareMode probably acts on the per-context mode, so what the menu shows and what the command toggles can drift apart. The class already holds a _compareModeContext, and I will read the same four properties from it. Keeping the same property names means WithCompareMode needs no change.

I am only changing where the values come from. The enablement check through CanCompareDocument and the mobile check on ClientFeatures stay as they are. I still need to confirm that _compareModeContext is set before this menu is built, so it cannot be null here. I also need to confirm that the toggle command updates that context and not only CompareManager.Settings. A test should set the context's mode to something different from the global settings and check that the built toggle item shows the context's four flags.